Troop calculations misbehave in three ways. The third hero slot resolves to the same position as the second, so the third general cannot be addressed on its own. Estimating gather output throws a divide-by-zero when there are no heroes to average over. Estimating march time to a map target throws when marching speed is zero. These cases should give sensible results instead of errors.

The slot constants in NormalizeTroops say, per their comments, that the main leader is position 0, the first deputy position 1 and the second deputy position 2. But Sub_Leader_2 is set to 1, so any lookup by that constant, probably into m_heroSids, hits the first deputy's slot. That is a plain typo, and I fix it by making the value 2. I still need to check call sites that may have worked around the collision.

The gather estimate divides GatherSum by count as decimals. When count is 0, decimal division throws. The natural result for an empty troop is zero gather, and the rate multiplier that follows leaves zero unchanged, so I guard the division with a ternary rather than returning early. The march-time estimate has a similar problem. It divides distance by an int made from ms times 2.5 or 1. If GetMarchingSpeed returns 0 (no heroes, or nothing that gives speed), that is an integer divide by zero. I return 0 early when ms is 0. A nonzero ms small enough to truncate to 0 after the multiply can't happen, because the multiplier is at least 1. Tests should check that the third slot maps to index 2, that gather with count zero gives zero without throwing, and that march time with speed zero gives 0.